The test that checks how the units file classifies units runs straight on the xUnit worker thread. Part of it builds the Assign Units dialog, a WinForms form, and reads its combo boxes. Other UI tests in this suite go through the shared UI helper, which probably runs work on a thread fit for WinForms. This test skips that helper, so it may be flaky or fail depending on which thread it lands on. It should run its whole body the same way the other UI-touching tests do, with its assertions unchanged.

UnitsFileClassesTheDialogsUnitsOnce does four things in a row. It resets WMPlotTPR.PanUnitsFolder and calls Module1.LoadUserUnits twice, to check that UserUnits and UserUnitClass keep the same count and are not doubled. It checks several lookups through GetCurveTypeUnit. It creates a UserSetUnits dialog and walks the Items of CBPressure, CBTemperature, CBVolume and CBLiqRate, asserting that no non-empty entry classifies as Other. Last, it points PanUnitsFolder at Ui.Folder, where there is no units file, checks that everything falls back to Other, and restores the empty folder. All of this runs directly on whatever thread xUnit hands it.

The problem is the dialog. Making a WinForms Form and reading its controls on a thread that is not STA is unreliable. The test class already has a Ui helper with Field and Folder. It probably also has a Run method that runs a delegate on a thread suited to UI work. That is the helper this test should be using.

I want to wrap the entire body in Ui.Run(delegate () { ... }), not only the dialog part. The loading and the static state changes around it belong to one scenario, and in the other tests the static-state resets probably run inside Ui.Run too. If only the dialog moved onto the UI thread, the LoadUserUnits calls and the PanUnitsFolder change would run on a different thread than the form that may read them. One delegate keeps the order exactly as it is now.

I also consider switching to an STA-aware test attribute. That would add a dependency and break from how the rest of this file works, so reusing Ui.Run is the smaller and more consistent choice. I should check that Ui.Run sends exceptions thrown inside the delegate back to the test thread. If it swallows them, failed asserts would be hidden. It is probably built to do this, but I should confirm. I should also check that it blocks until the delegate finishes, so the final reset of PanUnitsFolder happens before the next test starts.

There is one edge case I am leaving as it is. If an assertion fails partway through, the trailing reset to string.Empty and the reload do not run. That can leave Ui.Folder set for later tests. This is the same behaviour as today, and fixing it is a separate concern.

No production code changes, and neither do any assertion values. The test should still pin down four things. Loading twice does not duplicate units. The named units map to Pressure, Temperature, Volume, LASRateC3S, and Other for "API". Every non-empty entry in the dialog's four combo boxes is recognised. With no units file, UserUnits is empty and "psia" is Other. Now it does this with the dialog safely on a UI-capable thread.